The safety option's Import command is registered with the shell under an older project context name. The other safety commands are being moved to the project navigation key, and Import needs the same key. Otherwise it may not show up or run in the project view, which would leave users unable to import a safety setup from file.

ImportCommand is exported with `[ExportCommand(ContextNames.ProjectContext)]`. The sibling safety commands are all being moved to `NavigationItems.Project` from `FenveZa.Virgo.ProjectActivity.Constants`. That set includes ChangeLogin, StopMSF, Upload, Signoff, SafetyManual and SistemaUtility, which also used ContextNames, and SistemaHelp and ScopeTool, which used ProjectTypeIds. If Import alone keeps the old context name, the shell probably registers it under a different key from its siblings. The project view would then not pick it up together with the rest of the safety toolbar. I could keep ContextNames and map it somewhere, but the other commands already point at one project navigation constant, so using it here keeps everything on a single key.

This needs only the attribute argument and a using for the constants namespace. Another file in this area fully qualifies `Constants.FilePaths`, so I should check that the new using does not make an unqualified `Constants` ambiguous in this file. A test should confirm that ImportCommand is discovered and enabled under the project navigation key along with the other safety commands.